The pet skill data the client decodes stops at the current and next-level descriptions. It lacks what a skill does once active, its display name, and its icon (an atlas and sprite). Without these, the pet skill screens for training, reset and the pet's learned skills cannot label skills or draw their icons. The server's skill record carries these fields, and the client should read them.

Today PetSkillInfo.doDecode reads the skill's state and level fields, the upgrade price (m_nUpdateMoneyCount), and then two prefixed strings, m_strCurDescription and m_strNextDescription. The server now also sends four more prefixed strings after those: the active description, the skill name, the atlas name and the sprite name. So I add four string fields, each defaulting to string.Empty, and read them with GetPerfixString, in that order, at the end of doDecode.

Order matters more than anything here. PetSkillInfo is decoded inline inside larger messages. PetBaseInfo decodes its dance and fight skill lists with it, the training result decodes its new skill with it, and the reset result decodes through PetSkillListInfo. Any gap between the client's and server's field layout would shift every byte that follows.

A test should encode one skill with the new strings, then a trailing value. It should check that all four strings come back and that the trailing value still decodes correctly. Empty strings are an edge case that should round-trip to empty. I also still need to check that PetSkillListInfo decodes each skill through this same method.